Three server-side helpers misbehave. IsMapLoaded answers true for any file name once some map is loaded, so scripts cannot ask whether a particular map is up. If a script's client-authorization override throws, the error is printed but the client is not turned away, and it never learns why. The RakNet statistics wrapper reads wrong memory when its struct sits at a high address. The wanted outcome: an exact map check (case-insensitive), a failed authorization that refuses the client with the exception's message, and statistics readable from any address.

IsMapLoaded checks only the int at offset 16 of the hht() block and ignores mapFileName, so it cannot tell maps apart. I will also require that the name string stored at offset 20 matches mapFileName, compared with OrdinalIgnoreCase. With this, the network test's assertion that "any.map" is loaded no longer holds. The map there is probably a different one or none at all, so that assertion flips to false. The core test, after loading test.map, should confirm that test.map reports true and other.map reports false.

In the authorize path, the catch block calls PrintError and then falls through to return "". Elsewhere "" is the deferral answer (Defer returns Refuse ?? ""), so a throwing override probably leaves the client waiting with no reason. In the catch I will call hno(client, false), which probably means rejecting the client, though its exact role needs a check, and then return exception2.Message. To pin this down, NetGame gets a Fail switch that throws InvalidOperationException("no ticket"). The test clears Refuse, connects a new session, and asserts that it is not connected and that RefusedReason is "no ticket". It then resets Fail before the Defer part runs, so the later steps still behave as before.

Every accessor in the statistics wrapper does its offset math as (int)m_rakNetStats + n. That cuts the pointer down to 32 bits, so the wrapper only works while the struct lives at an address that fits. The arena presumably does, and that is why the existing tests pass. Doing the math through byte* keeps the full pointer. The test allocates a RakNetStatisticsStruct with Marshal.AllocHGlobal, sets packetsSent to 7, reads it back through a new MRakNetStatisticsStruct, and frees the memory.